The hero's left/right target detection passes its target layer mask to the 2D raycasts through a redundant explicit integer cast. This clutters the code and hides that a LayerMask is being used. It should pass the mask directly, with detection behaving exactly as before.

In HeroControl's detection routine, I cast a ray to the right and then to the left from the hero's position, offset by one unit, over detectionRange. Each time I pass `(int)targets` as the layer mask. `targets` is a LayerMask; the HeroHitter code reads it as one. LayerMask converts implicitly to int, so the cast adds nothing. Dropping it lets Physics2D.Raycast take the mask as written, and the compiler does the same conversion. Ray origins, directions, range and the dist logic stay the same, so which hero is picked on each side does not change.

This is part of a wider cleanup. Elsewhere an unused `go` local from Instantiate and a redundant `base.` qualifier are going away too. I am not writing a new helper for the two raycasts, because this is only tidying. A quick play check should confirm that heroes still acquire opponents on both sides and ignore layers outside `targets`.